The monitor settings let the user choose to start a recording at a given start time and to stop it after a given measurement duration, but today nothing acts on these choices: a recording only starts and stops when someone presses the buttons. Timed start and timed stop should actually happen, and afterwards each condition should return to "by hand" so it does not fire again.

PaintTimer_Tick already runs all the time. It pages on the scroll buttons, shows datalogger data and redraws, and it lays the control out again after a resize. Then it bails out when the monitor (the object behind the unclear name M5kwR2JPqD) is not running or is frozen. Neither the byTime start condition with its StartTime nor the byTime stop condition with the measurement duration is checked anywhere. I put both checks into this tick, before that early return, because the start check has to run while the monitor is still stopped. A separate timer would only duplicate the one I already have. To trigger, I call toolboxButtonStartMonitor_Click and toolboxButtonStopMonitor_Click, so a timed start or stop takes the same path as a click.

Once a condition fires, I set it back to byHand before calling the handler. Otherwise a start time in the past would match again on every tick. I measure the stop from the model's actual StartTime rather than the configured start time, and only while the state is running. I still need to check that zeitVergleichen means "now has reached that time". In the configuration dialog, a start time already in the past is moved to now, so there the start condition should also fall back to byHand. Tests should cover a start set two seconds ahead and a one-second duration. Each should check the state change, the timing and the reset to byHand.